getModelIdByName in the modelling client always returns 0, whatever name it is given. Callers then open or edit the wrong model without any warning. It should return the real id of the named model and fail clearly when no model has that name.

Today getModelIdByName calls client.GetModels, passes the return code to checkReturnCode, and then ignores the result and returns 0. So the caller never learns the actual id, and a misspelled name looks like success. It also skips checkClientOpened, unlike openModel, which is getting that guard too. The method should call checkClientOpened first, so a closed client fails before GetModels is reached.

The models come back as an Object. I expect it to be a two-dimensional Object table with one row per model, the id in column 0 and the name in column 1, so I will cast it to Object[,]. I walk the rows with GetLength(0), compare names as exact strings, and return the first match as Int32. Duplicate names therefore resolve to the first row. If nothing matches, I throw an Exception whose message quotes the name, instead of inventing an id. Tests should check a known name returns its real id (the tests expect "Supply Chain" to be 2) and check the exact message for an unknown name.